The prefabs our host fills in have none of the listeners the real prefabs wire in the inspector. Clicking a wrapped toggle or the diamond button on the unlock and expand hovers therefore does nothing. The tests get around this by calling OnToggle and OnSpeedUpClick directly, so they never check that a click reaches the handler. The settings' notification switches have a second problem: they come out grouped, so they act like radio buttons instead of switching on and off independently. Clicks should work as they do in the game, so the tests can press the real controls.

Right now Fill walks every serialized field of a component and gives each empty UnityEngine.Object reference a blank value. It skips the names in LeftEmpty, which are keyed as Type.field. It fills children through Blank and recurses up to MaxDepth. References come out present, but behaviour the inspector adds does not. A ToggleUI's toggle.onValueChanged has no call to OnToggle. The diamond CustomButton on UnlockFeatureHover and ExpandBuildingHover has no call to OnSpeedUpClick. So a test that clicks the real control sees no effect, and it has to call the handler itself.

Registering a runtime listener with AddListener would be the wrong fix. A prefab's inspector wiring is made of persistent calls, and Instantiate points those at the copy. A runtime listener on the filled template would not carry over in the same way. I'll keep a small table of (script type, path to the event, method name) and, at the end of Fill, add a persistent listener for each row whose type matches the component. The path is walked by reflection, looking up each field through the base types. The diamond button's path goes through a list: CustomButton's onClick is probably a list of entries that each hold an onClick event. Wherever the walk meets a list, I'll take its first entry. If the list is null or empty, I create it and its first element.

A prefab may be filled more than once, so the wiring has to be idempotent. Before adding, I'll scan the event's persistent calls for one whose target is this component and whose method name matches, and add only if none is found. Wire runs after the fields are filled, so the toggle and the button should already exist by then. A row whose path hits a missing field would throw. Because the table is fixed, that is a mistake to catch while writing the table rather than a case to handle quietly.

The notification switches need a different fix. The filler gives TogglableButtonsLayoutPanelUI a ToggleGroup, which is right for the languages list, where one choice is picked. It is wrong for notificationsScroll, whose switches are independent. Keying LeftEmpty by type would empty the languages' group too, so I need a key that includes the reference holding the script. Fill gets an optional reference prefix, and Blank passes the owner's type name plus the field name plus a dot when it fills the component it just made. That makes "SettingsCategoriesPanelUI.notificationsScroll.toggleGroup" a valid key. The prefix only reaches that one component: the view-holder UI, the carried components and deeper recursion get no prefix. That is enough for this entry.

The tests change to match. They click the inner Toggle or the CustomButton with OnPointerClick and a PointerEventData, instead of calling OnToggle or OnSpeedUpClick. The comment in the unlock test that says the button is "wired to OnSpeedUpClick in the prefab" loses that phrase, and now says only that its diamond button charges the price. The settings tests that open the panel will go through the HUD's settings button instead of InitializeCategory(SettingsTab.settings), which is probably closer to how the panel is really set up. I still need to check that path.

The tests should pin down that clicking the sound and music toggles sets sound_muted and music_muted, and that clicking the diamond button charges exactly the shown price. Switching off the Building notification must stick at 0 even though the other switches stay on. Picking French in the languages list must still reload the story, which shows that its group is untouched. One more check is worth adding: filling the same prefab twice leaves a single persistent call, so one click runs the handler once.